The chart window's code does not build. It refers to namespaces and to a file-type value that the project does not provide. Its zoom handler's signature also does not fit the zoom event it is attached to. The chart window should compile again and keep its behaviour: for CSV channel data files, only the channels the user selected are shown and mapped to their own axes.

The channel loop here checks whether dataFileHeader.FileType equals ArchivedFileTypes.Report. In that branch it counts only the channels whose ChannelSelected flag is set, using iArrayLoop, while channelcount still walks every channel. The file type with per-channel selection is probably CsvChannelDataFile, which the sibling chart pieces use for the same ChannelSelected filtering. I will test against that value rather than add a Report member to the enum, so every part of the chart treats one file type the same way. The comment about report files should still be checked so it matches the new condition.

zedGraphControl1_ZoomEvent takes a LightGraphControl sender together with ZoomState arguments. ZoomState and the zoom event delegate probably come from ZedGraph, so I will type the sender as ZedGraphControl and add a ZedGraph using. I will keep LightGraph for the types that still come from it. The usings for DM.GUI.HiDataChart.MultipleFiles, BusinessLogic.Managers and DataAccess.Trace should go if nothing in this file needs them, but I still need to check that. A test should show that the file builds, that the zoom handler attaches, and that a CSV channel file with some channels deselected plots only the selected ones, each with its matching value index.